Temporary picture files under tmpImg are not found or written correctly on non-Windows systems. The path segments use backslashes, which are not directory separators there, and the file prefix casing may not match on case-sensitive file systems. Picture tags should point at the real tmpImg files on every platform.

When this code sets `_pic.Tag`, it joins the project path with literals such as "tmpImg\\Bild_" and "tmpImg\\Cntr_". On Windows this resolves into the tmpImg folder. On Unix-like systems the backslash is an ordinary character, so the tag names a file called "tmpImg\Bild_007" directly in the project folder. The writers in other classes build the same paths, so every site has to move together, including the same change to "BILD_", or readers and writers will disagree on case-sensitive file systems. A forward slash inside the literal works on both platforms and keeps each edit small. Splitting the path into separate `Path.Combine` arguments would also work but touches more.

The branches themselves stay the same. Nr below 1000 is padded with "000". Larger numbers are used as they are. Otherwise the name is Cntr_ plus `Nr * -1` padded with "000". A test should check Nr 7 → tmpImg/BILD_007, Nr 1234 → tmpImg/BILD_1234 and Nr -5 → tmpImg/Cntr_005. Any remaining backslash concatenation elsewhere still needs a look.